The JavaScript expression parsing sources still pull in namespaces that no longer fit the current layout. These are the Alint expression parsing namespace and the CompiledClass and Interpreted scripting namespaces. Some files also carry leftover SOLMEREX namespaces. The project should build cleanly under the single GALDALOR.BRIX naming, with only the imports each file actually needs.

This file sits in GALDALOR.BRIX.Rules.ExpressionParsing.JavaScript. Its header imports GALDALOR.BRIX.Rules.ExpressionParsing.Alint along with GALDALOR.BRIX.Rules.Scripting.CompiledClass and GALDALOR.BRIX.Rules.Scripting.Interpreted. The JavaScript parser now builds its own element tree, so these imports are probably dead or point at namespaces that are going away. Either way they cause build errors or at least noise. Deleting the three usings is the minimal fix. I leave CodeGen, Expressions, Scripting, the BRIX Scripting namespace and Runtime in place. Before dropping each using, I still need to confirm that nothing in the file body relies on a type from those namespaces.

The same cleanup has to happen in the other parser files. That means dropping the Alint import in one file and renaming the SOLMEREX usings and namespace to BRIX in the others. While I'm in there, I'll also remove the unused opConv locals around _EmitImplicitConversion. A small xunit suite should pin the behaviour down. It should cover arithmetic precedence, quantities with units, functions and loops, CLR object calls, and a syntax error that reports line 2.